The global margin-VAT flag on this card is derived by checking the year's VAT parameters against the article-based margin regime. It should follow the global margin regime instead, as the other service that sets the same flag does. It drives whether the margin-VAT field can be edited, so it needs to be right.

Today, when Entity.Anno is non-zero, the card reads the year's VAT parameters via AlbeTorCommon.GetParametriIva. It sets Entity.ParametriIvaMargineGlobale to true only when RegimeIvaMargine equals ArticoliConIvaAlMargine. Another service fills the same property by testing for the global regime, now spelled RegimeIvaMargine.Globale as the enum members are being renamed across the code base. So the two disagree. Here a year configured with the global regime yields false and keeps IvaAlMargineGlobale read-only, while an article-based year makes it editable. I'll compare against Globale, so both places share one definition of "global margin".

The year-0 guard stays as it is, so an unset year keeps the previous flag. The IsReadOnly expression is unchanged. The comment above it still speaks of margin VAT articles and probably needs rewording to match. A test should pin two cases, all else allowing edits: a year with the global regime gives the flag true and an editable field, and a year with the article-based regime gives false and a read-only field.